The code has redundant casts and fully qualified NAudio type names where a `using` already brings those types into scope. The dither scale computation is one example. This is a readability cleanup that should keep the behaviour exactly as it is. It matters because the noise hides what the code actually computes.

In the dither helpers, `scale` is `Math.Pow(2.0, (double)bits - 1.0) - 2.0` in one place and `Math.Pow(2.0, (double)(bits - 1)) - 2.0` in `AddTDPFDither`. The casts add nothing. `Math.Pow` takes doubles, so `bits - 1.0` already promotes to double. `bits - 1` is an int that converts implicitly, and for realistic bit depths it gives the same value. The comment says 16 bits scales by 32766 and then divides by 32768. That quirk is not part of this cleanup, and the comment still describes it correctly.

The same tidy-up applies elsewhere. Fully qualified `NAudio.Wave...` names become short names wherever the usings probably already cover them. A `(float)` on a value that is already a float goes. An `(int)` on `sampleR` goes only if it is already an int, which I need to check. The cast on a null in a ternary goes, since the other branch's type lets the compiler infer the type. Everything has to compile with no ambiguity. A test should pin `scale` for 16 bits at 32766 and check that dithered output is unchanged.